The service that relays queued portal commands to the UPS over the serial port misbehaves in two ways. When several commands are queued for the unit at once, only the last one read is actually sent, yet all of them are deleted from the queue, so the others are silently lost. Also, each timer tick starts a fresh polling loop even while an earlier loop is still running, so loops pile up and compete for the serial port. Every queued command should be sent in order, and only one polling loop should ever run at a time.

Right now DoWork checks connectivity with CheckInternetCnn, reads the rows in cmds for this unit, and for every row whose cmd is not "SR" it assigns CMD. Because each row overwrites CMD, only the last qualifying row is sent, while the DELETE afterwards removes every non-"SR" row. After a status poll it sleeps 1600 ms and calls DoWork again, so it recurses until a command goes out or the connectivity check fails. Meanwhile aTimer keeps firing every 30 s, and each tick opens the port, resets Info from ReadExisting and calls DoWork, starting another recursive loop alongside the first.

The command loss is simple to fix. CMD should accumulate each row with its time and trailing carriage return, so the whole batch goes out in the order read before the DELETE runs. For the overlap, I turn the recursion into a while loop on CheckInternetCnn, which also stops the stack from growing, and guard entry with a static working flag set through Interlocked.Exchange. A tick that finds the flag already set returns at once. A finally block clears the flag, so an exception inside the loop cannot leave it stuck at 1. A plain bool check would not do, because two timer threads could both pass it before either one sets it.

The guard inside DoWork is not enough by itself. The tick handler opens sPort and overwrites Info before it calls DoWork, and while a loop is running that port and buffer belong to the loop. So both branches of the handler need to return early when working is 1. In the scheduled branch I move SetTimerB above that early return, so the bTimer schedule taken from dstart and dend is still armed even when a loop is active. That changes when bTimer first exists, so a test that waited only for bTimer to be non-null has to wait for something the loop actually does, such as the Q1 poll appearing in the log.

The tests should pin down three things. With several queued rows, for example "S.2R" with "0030" and "T" with "02", both must be sent in that order, while the "SR" row and the other unit's row stay in the table. A second Tick started while a loop runs must return quickly and not block. The existing status-loop behaviour must otherwise stay the same.